When a user asks for a credit note from the supplier remitos screen for goods sent back to a supplier, the registration screen's remito constructor does not clearly do that job. It chooses between an invoice and a credit note through a flag. The wanted outcome is that this path always saves a credit note, tied to the returned remito's lines. It should also let the caller decide whether colors may be changed, as the 2015 registration screen does for a single remito.

Right now the constructor that takes a proveedor and a list of remitos sets tipo_factura to "NC COMPRA" or "COMPRA" based on a NotaCredito boolean. It is documented as registering the invoice or credit note of received remitos. The supplier remitos screen's "Generar Nota de Crédito" action needs it to register a credit note for remitos sent back. So I am pinning tipo_factura to "NC COMPRA" and reusing the fourth boolean as permitirCambiarColor, stored in permitirColores. Keeping the same parameter shape means fewer call sites change shape. Every caller still needs a look, though, because any that passed True for a credit note now means something else. Any caller that relied on "COMPRA" through this constructor would need another path.

A test should open the form for remito 30005 from supplier 1, enter comprobante 0001-00000901, and confirm. It should then check that the saved factura has tipo_factura "NC COMPRA". It should also check that one factura_linea_remito_linea row links the note to remito line 30007.